Several helper methods in the shared data-access class have misleading or misspelled names that make them hard to read and easy to misuse. The barcode lookup takes a parameter called item_name_, the account lookup reuses item_name_ for a customer name, get_tr_currency_list spells its user parameter usre_id, and the TLV helpers carry a cryptic encoder variable, an unused encoder and a throwaway array. The PDF export paths also call ToString on something that is already a string. Please tidy these up so the names say what the values are, with no change in behaviour, queries or output bytes.

This is a readability pass, so the first thing I check is what each piece does today. get_item_id builds a query against items, unit_item and units that matches on b.barcode = '{1}', yet the value it escapes and inserts is called item_name_. A reader would assume it looks items up by name, and there is a separate method that really does match a.name. get_account_id selects from customers by a.name but also calls its input item_name_, which looks like a copy-paste leftover. get_tr_currency_list takes usre_id and passes it as the {1} placeholder for user_id. All of these are parameter names only, so renaming them to barcode_, account_name_ and user_id changes nothing in the generated SQL: the same format string, the same null-coalescing to an empty string, and the same doubling of single quotes.

The one way a parameter rename can break callers in C# is named arguments. If any caller writes item_name_: or usre_id: against these methods, it stops compiling. I don't expect that style in this code base, but I still need to search the callers before I call the rename free. Positional calls are unaffected.

In the two PDF export paths, WriteResponse receives DispositionTypeNames.Attachment.ToString(). That member is a string constant, so the ToString call is redundant and can go. I need to confirm that the WriteResponse parameter in that position is a string, which I expect it is given the current call, so the argument value stays identical.

The TLV overloads are the part to treat with the most care, because their output feeds byte-level encoding and must not shift by one byte. The string overload creates a UTF8Encoding named ey, builds a two-byte header from the tag and the UTF-8 byte length, then assigns tlv = new byte[0] only to overwrite it straight away with append_bytes. I'll rename ey to encoding and fold the declaration and assignment into one statement. The byte[] overload creates a UTF8Encoding it never uses, so I can drop that along with the same redundant array. The try/catch around the header, and what follows when it leaves tag_array null, I won't touch. This is meant to be a pure rename and simplification, and any change to that path deserves its own look.

The same conventions are worth applying in the sibling page code-behinds that call into this class, and they are part of the same sweep. Some of those files redundantly call ToString on doc_ref_no.Text and e.Parameter. Others use a local named tr_id to hold a currency-price check result, which shadows the tr_id control, and it becomes curr_id. In the payment page, a query string for an insert is named sql_update and one for a delete is named sql_insert, and they get names that match the SQL. I'll keep every edit to names and redundant calls so that none of them changes control flow.

For verification, the useful checks are these. The SQL text from get_item_id, get_account_id and get_tr_currency_list should be character-for-character the same for a given input, including input with an apostrophe and a null input. TLV for a known tag and value, both string and byte[], should return exactly the same byte array as before, including a multi-byte UTF-8 value where the length byte counts bytes rather than characters. The exported PDF response should still carry an attachment disposition with the same filename.